The event log picks its service from the wrong connection types. It keys off the HWP_I2C tunnel and IP tunnel or bus, so GDC-tunnel and KBL devices do not get the matching event log service. GDC and KBL connections need to get their proper event log.

The factory yields GDCEventLogService when the tunnel is HWP_I2C or the bus is HART. Otherwise it yields KBLEventLogService when the tunnel or the bus is IP. Only the HART bus check names a connection type these services serve. A device on a GDC tunnel gets no GDC service unless its bus happens to be HART, and a KBL tunnel or bus gets no KBL service unless its other side happens to be IP. The NE107 factory is being moved to the same GDC/HART and KBL pairing, so I match it: GDC tunnel or HART bus first, then KBL tunnel or KBL bus. I keep the single if/else-if so at most one service is yielded. A device with a HART bus on a KBL tunnel should still get only the GDC service.

The first comment's example of a HART bus over an IP tunnel needs a look, because IP no longer drives either branch. Tests should cover these cases. A GDC tunnel alone and a HART bus alone each give GDCEventLogService. A KBL tunnel alone and a KBL bus alone each give KBLEventLogService. HART over a KBL tunnel gives only the GDC service. An unrelated combination gives no service.